Opening a generic catalogue item, such as item 330001, does not bring up a feeds-and-speeds screen the way turning, grooving and threading items do. Generic tools should open on their own screen, showing the computed spindle speed for the tool's diameter.

The theory test EachFamilyOpensOnItsToolWithTheComputedSpindleSpeed opens an item by id through Open<object> and checks three things: that it lands on the family's view model, that the matching presenter is used, and that the spindle speed is computed for the given diameter. Turning, grooving and threading items are covered, with ids 320001 to 320003. The generic family, ids in the 330000 range, is missing. Probably the item-opening dispatch has no branch for it, so there is no generic feeds-and-speeds view model or presenter to route to.

I am adding a GenericFeedsSpeedsViewModel and a GenericFeedsAndSpeedsPresenter and wiring them into the same dispatch the other families use, rather than reusing one of the lathe screens, because a generic tool has its own data. The registration and the catalogue fixture for item 330001 also need updating. The new test row pins item 330001 to these types with a cutting speed of 150 and a diameter of 8. The small diameter means the computed speed differs clearly from the lathe rows, so the test checks the generic tool's own diameter and is not just restating the other cases.